After a popup is closed during play, the in-game HUD becomes interactable again but can stay visually dimmed or faded. It should return to full opacity whenever a popup closes, so the player sees a normal, usable HUD and play resumes cleanly.

InGameController subscribes to its own events and to PlayerControllerNew.onPlayerDeath in the setup method. It unsubscribes from them in the teardown method. It does not listen to the assets controller's onPopupWasClosed. So when a popup closes, nothing on the in-game side runs the resume path. The HUD can end up interactable while its alpha is still reduced from when the popup opened. I'll hook the existing ResumeGameEvent to GameController.current.GetAssetsController().onPopupWasClosed. I probably won't write a new handler, because ResumeGameEvent is probably already what restores the HUD. I still need to check that its signature matches the event's delegate type.

The subscription must be paired with a matching unsubscription in the same teardown that removes the other handlers. Otherwise a destroyed controller keeps receiving popup-closed callbacks from a longer-lived assets controller. That teardown also calls GameController.current, so GameController.current must still be valid when teardown runs. The tests should check, after a popup is dismissed, both that the HUD is interactable and that its alpha is exactly 1.